Pictures in a worksheet get the wrong images. Assigning an image that is already stored should reuse the stored copy; instead a duplicate is added, or the call fails after the first comparison. After a picture is removed, pictures that come before it can point at the wrong stored image. A picture name or description containing characters like "&" or "<" makes the saved drawing XML invalid. Replacing the nth occurrence of a substring can also replace at the wrong place. Images, names and descriptions should survive editing and saving unchanged.

The image lookup that decides whether a new picture image is already stored is broken in three ways. It saves each stored image into one `OriginalStream` that is never reset, so each later comparison sees the bytes of every earlier image too. When the first stored image differs in length from the user image, it adds the user image and returns right away, so later stored images are never checked. And when the lengths do match, it disposes `UserStream` inside the loop, so the next iteration's `UserStream.Length` would fail on a disposed stream. The result is duplicate images instead of shared ones, or an exception.

I'll give each stored image a fresh `MemoryStream`, `continue` on a length mismatch instead of adding and returning, and dispose `UserStream` only after the loop, just before the image is appended. The byte comparison and the `return i` on a match stay as they are. Reusing one stream with its position reset would also work, but a new stream is clearer because `GetBuffer` can hold stale bytes past the current length. The match path still returns without disposing `UserStream`, and the per-image streams are not disposed. Both are minor, and I'm leaving them out of this change.

Removing a picture whose image is no longer used drops that image, and every picture whose `_ImageIndex` is at or above the removed index must shift down by one. The loop starts at `PictureIndex`, so pictures before the removed one keep stale indices. I'll start the loop at 0 so every picture's index is adjusted. Then I'll skip the rest of the body for `i < PictureIndex`, because that part renumbers ids and names and should only touch pictures after the removed one. In the other branch the renamed picture becomes "Picture " plus the number, with a space. This probably matches how names are given elsewhere, but I still need to check that.

The drawing writer puts `Name` and `Descriptor` straight into attribute values, for both the `xdr:pic` and `xdr:graphicFrame` forms. `System.Security.SecurityElement.Escape` covers &, <, >, " and ', which is enough for a double-quoted attribute. It returns null for null input, which concatenates to an empty string just as the raw null did before, so pictures without a description don't change.

The nth-occurrence replacement counts matches, but the `l == number` test runs at every position, not only where a match was just counted. If the counter already equals the target before any match, the replacement happens at a position where `oldText` isn't present. Moving that test inside the match branch limits replacement to real occurrences.

Tests should add a red image, a blue image and the red image again. Setting the first picture's image to blue should give indices 1, 1, 0, which shows the blue image is reused. Removing the third picture should then give 0, 0, which shows earlier pictures are shifted. A round-trip test should set a description like "Logo & <mark>" and read it back unchanged. Together these cover reuse, index shifting after removal, and escaping.